The bulletin edit page crashes when the ID query parameter is present but is not a valid integer, in two places: when the page loads and when the form is saved. A malformed ID should be handled gracefully instead of throwing an unhandled exception.

On page load, and again in the save handler, the page reads Request.Params["ID"]. It checks only that the value is not empty, then calls int.Parse on it before passing it to BulletinDAL().GetModel. Any non-numeric value, such as "abc" or "12x", makes int.Parse throw a FormatException, and the user gets an error page. The fix is to parse with int.TryParse. The parsed value goes to GetModel only when the parse succeeds. Otherwise the code falls through to the same path it already takes when the ID is empty. I keep the IsNullOrEmpty check alongside TryParse for clarity, even though TryParse alone would reject empty input.

Both places need the same change, because save re-reads the ID independently. For a valid ID the behaviour stays the same. One risk is that GetModel might return null for a parseable ID that does not exist, and the code would then fail when it reads model.Bulletin. That path is unchanged here and still needs a look. Tests should cover a non-numeric ID on load and on save, and confirm that a valid numeric ID still loads and updates the bulletin.